Setting up the AD9162 from the wizard has two problems. The SYSREF divider value the user enters does not reach the setup sequence because it is looked up under the wrong parameter name. Also, without DDS, an NCO frequency of exactly 0 Hz yields a full-scale tuning word instead of zero. Both should work so that SYSREF timing and a zero NCO setting are programmed correctly.

When the setup sequence is filled from the wizard, Sysref1div is read with GetDeviceParameter<int>("Sysref1div"). The other keys in that block use capitalised words, such as "SubClass1" and "DcValue", and the parameter is probably registered as "Sysref1Div". So this lookup likely fails or returns something other than what the user entered. I'm changing the key to "Sysref1Div". I still need to check where the wizard defines it, to confirm the exact spelling and that no other reader uses the old one.

In the non-DDS FTW calculation, the condition is ncoFreqInHz > decimal.Zero. That sends exactly 0 Hz to the wrap branch, which computes floor((0 + fDac) / fDac * ncoRes) = ncoRes, a full-scale word rather than 0. With ncoRes at 2^48, as the comment implies, that value does not even fit a 48-bit register. Making the condition >= keeps the wrap for strictly negative frequencies only, which is what the comment describes. Tests should check that Sysref1div reflects the wizard value. They should also check that FTW is 0 at 0 Hz, that a positive frequency is unchanged, and that -1 GHz at 3 GHz still gives floor(2/3 * ncoRes).